When the backup wizard schedules a backup, the saved task's new-backup command line drops choices made in the wizard. A copy backup, for example, runs as a full backup when the schedule fires. Scheduled runs should honour the same backup type, up-to-the-minute retention, activation preference, target server and CCR node choice as an immediate run.

The code builds the new-backup command line for the scheduled task from m_bkInfo. It already appends the storage groups and the active- or passive-database-only switch. It never passes eBackupType, the up-to-the-minute retention settings, nBackOnActivationPreference, strBackupTargetServer or the CCR secondary choice. So the launcher runs with the cmdlet's defaults and quietly changes what the user picked. I will append these only when m_bVerifyOnly is false, because verify-backup has no parameters for them. Backup type goes through the existing Append helper only when it differs from FullBackup, so full backups keep their current line. Retention is written only when bNewUtm is set. It is -RetainUtmDays with fUtmKeep as-is when bUtmDays is set, and otherwise -RetainUtmBackups with fUtmKeep cast to int. Both are formatted with the invariant culture so a locale never puts a comma decimal into the command. Activation preference is written only when it is above zero. CCRActiveNode is written only when m_bIsCCR is set, and it is the inverse of bDoCCRSecondary.

The test should schedule a copy backup and check that the task parameters contain " -BackupType 'CopyBackup'". It should then run the launcher and check that the newest backup of the group really is a CopyBackup. I still need to confirm that Append quotes values and skips empty ones, so a blank target server adds nothing.